In the level-done rocket explosion code, the instantiated explosion trail copies and the explosion sound object sit in variables named `temp` and `temp2`. The names say nothing about what they hold. They should be renamed to describe their contents, so the burst logic reads clearly and is easier to maintain.

In the explode branch of `LevelDoneRocket`, a loop instantiates `currentExplosion` copies rotated by `anglePerTrail*i` around the z axis. After the loop, `explodeSoundFX` is instantiated once at the rocket's position with `Quaternion.identity`. The results go into `temp` and `temp2`, and neither variable is used afterward. The code then disables the renderer and fetches the child `ParticleSystem`. The meaningless names are the whole problem. Nothing is wrong with the behaviour.

I'm renaming them to `explosion` and `explosionSound`, which fits the same naming cleanup going on in the related rocket-trail and animation scripts. I could drop the assignments entirely, since the values are never read. I'm keeping them so the change stays a pure rename with no behaviour change. Both names are local and scoped separately, inside and outside the loop, so they don't collide with each other or with fields such as `ps`. No test should change. The explosion should still spawn the same trails and sound.